In the staging-to-XBRL export, the list of invalid taxonomy combinations is held in a variable called `ills`. The name tells a reader nothing, and the other dimension-handling code has the same kind of vague locals. I want this variable to say what it holds so the invalid-combination check is easier to follow. Behaviour must stay exactly the same.

Right now `CheckForValidCombinations(ref _stagingDataList)` returns a list of strings that describe the rejected combinations. According to the comment above the call, it also takes those rows out of `_stagingDataList`. The code checks the result for null and then for a count above zero. If there are entries, it joins them with `Environment.NewLine` into the `ErrorMessageBox` text under the "Following invalid combinations are found." header, then asks "Do you want to continue?". The local is named `ills`, which is just an abbreviation and forces the reader to work out its meaning from the call. I am renaming it to `invalidCombinations`, which matches the method name and the message wording.

This is a rename of local variables only. The null check, the count check, the message text and the `er.Result == "No"` branch all stay as they are. Nothing outside this method refers to the variable, so no other code has to change. Alongside this, I am giving the split results in the dimension/domain parsing clearer names as well, replacing `tagged4` and `tagged3` with `dimensionAndDomain`. A test is not really needed: the code should compile, and the dialog should still list the invalid combinations as before.